The iOS layer is gaining device services (camera and photo library) from the Crosslight Mobile namespace, and this file has to keep building and behaving alongside them. Right now a bare null passed to FindViewContextType is ambiguous, and the toast's static view exposes its parent under a different name. We also need a way to record that the window's root view controller is being replaced, so presentation handling can react to it.

At the moment this file calls ApplicationManager.FindViewContextType with a literal null as the second argument when it resolves the root view model's view type. FindViewContextType probably now has another overload whose second parameter is also a reference type, so the null no longer binds to one method. I cast it to (Type)null instead of picking a different overload, because that keeps the existing Type-based lookup exactly as it is. The same cast is needed at the other call sites, such as the drawer controller and the navigation service. The toast rotation code reads UIToastView.UIStaticView's RootView to compute the rotated center. That member is now Owner, so I switch to it; the GetCenterPointRotated call itself stays the same.

I also import Intersoft.Crosslight.Mobile, since the new mobile types live there. I add an internal IgnoreWillPresent flag so that code swapping the window's root view controller can mark that the swap is under way. Where the flag is set and read still needs a look. A test should check that the root view type still resolves and that a rotated toast is still centered correctly.